When float or double values are written into SQL as literals, they are printed with the default invariant-culture ToString. That form can drop digits, so the value that reaches the database is not always exactly the value the program held. Comparisons and stored data can then differ slightly from what was meant. Float and double literals should be written so that reading the text back gives the identical value, in every formatting path that handles them. The '.' decimal separator should stay as it is, whatever the thread culture.

FormatSingle, FormatDouble and the decimal-first formatter each check the value's runtime type. They format float, double and decimal with plain ToString under CultureInfo.InvariantCulture, and any other type falls back to culture-dependent ToString. For decimal this is exact. For float and double the default general format can give a shorter string that does not parse back to the same binary value, so an inlined literal can quietly change the number. Since parameters can be turned into literals in the SQL text, that loss ends up in the query.

The fix is to use the "R" round-trip format string with InvariantCulture on every float and double branch, in all three methods. That covers a double reaching FormatSingle, a float reaching FormatDouble, and both reaching the decimal formatter. I keep InvariantCulture so the separator is still '.'. I leave decimal alone, because its ToString already keeps every digit. The non-numeric fallback also stays culture-dependent, as the doc comment says. I update that comment to say floats and doubles now round-trip. Another choice would be an explicit "G17"/"G9" precision. "R" is the direct choice here, because it states the goal, gives the shortest exact text in common cases, and keeps simple values like 1.5 as "1.5".

Edge cases: "R" still writes exponent notation for very large or small values, and NaN or infinity come out as words. Whether the target database accepts those inside a literal probably needs a look. Tests should check that a double and a float with many significant digits, formatted through each of the three methods, parse back with InvariantCulture to the identical value. They should also check that 1.5 prints as "1.5" under a culture whose decimal separator is a comma.